In the shop, the sort-by-price buttons do nothing: both the ascending and descending handlers are empty. Clicking them should redisplay whatever list is currently shown, cheapest first or dearest first, so players can compare prices easily.

SortPriceUp and SortPriceDown are empty today. Each icon under iconGroup has a ShopWeaponButton that holds the item it represents. So I can collect those item transforms, destroy the old icons, sort the array, and rebuild the list through the existing InstantiateIcon. I could reorder the icons in place with sibling indices instead, but rebuilding goes through the one path that already lays out icons. It also means the sort applies to whatever is listed, whether that is weapons or equipment. The sorting itself can come from Utility's BubbleSortLowestPrice and BubbleSortHighestPrice, passed in as an Action over Transform[] so both buttons share one helper. Reading GetChild(i) while destroying in the same loop should be fine, because Destroy is deferred until the end of the frame.

Those sorts probably compare the plain cost field, while the real price of a weapon includes its bought mods, so Item.GetCost should leave the mod-inclusive total in cost. To do that it has to keep the base price separately, so that calling it again, or calling it on an instantiated copy, never counts a mod twice. Tests should check the price order after SortPriceUp on the opening list and after SortPriceDown on the equipment list. They should also check that GetCost is stable when called repeatedly and when called on a copy.